The designer creates new scripts from a set of templates, but no test checks that any of those templates produces a script that actually compiles. Also, the only way tests get a scripts folder is an empty one. A broken template would only show up when a user tries to make a new script of that kind. I want test coverage showing that every template the designer names yields a compiling, instantiable class. Other test classes should be able to reuse the same setup.

Right now NewSolution in ScriptingTests is private. It creates a temp subdirectory, assigns it to CEScripting.Scripting.ScriptsFolder and returns it. That folder is empty, so any code path that builds a script from a template has nothing to read. I think the build copies the templates beside the program under Scripts/Templates, so a test can copy them from AppContext.BaseDirectory into a Templates subfolder of the temp solution. That matches how the designer finds them at runtime. I'll do this behind an optional templates flag so the existing callers keep their empty folder. I'll also make the method internal so a validation test can reuse it. That test formats through a script formatter whose editor is generated from SampleFieldFormatter, and it needs the templates present.

The new test lists the template files, strips their extensions, and for each one calls DocumentLoadNoReturn with "New" plus the template name in a "Tests" folder. It then asserts that CreateInstance returns an object whose type name matches. That proves both compilation and that the class is named after the document, not the template. I'll also assert the count is 15. This catches templates missing from the build output; otherwise the loop would pass vacuously over an empty folder. The number needs updating whenever the designer gains or drops a template.